The Odin and TabletVersions report test classes each keep their own copy of the "today" reference time and of a helper that reads the Transaction Ref No column from the report grid. The duplication should go, so both suites share one definition and cannot drift apart.

Today OdinReportTests and TabletVersionsReportTests each declare a static Today set to DateTime.Today.AddHours(10). Each also has a private RefNos() that maps site.Rows() to the fourth cell of every row. Both already depend on the shared Site helper, which owns Rows(), Transfer and the page paths, so Site is the natural home for both pieces. I'll make Site.Today a public static readonly field. I'll add RefNos() as an instance method beside Rows(), so callers write site.RefNos(). I'm keeping the cells[3] index unchanged, because it is the column both suites already rely on.

In each test class I'll point the local Today at Site.Today, which keeps the many Today.AddDays calls short, and replace every RefNos() call with site.RefNos(). The expected ref numbers stay the same in every assertion. If the suites still pass after the move, that confirms nothing in their behaviour changed.